The fallback that picks the nearest road-connected storage building with room for a resource scans the building list twice, in a nested form, and repeats the eligibility checks. It should be a single straightforward pass that picks the same storage as today.

Right now, when no consumer was picked earlier, the outer loop over `_buildings` runs until it hits the first storage building that is road-connected and has room per `GetRoomFor`. It then starts an inner scan from the next index, swapping in any later eligible candidate that `IsCloser` says beats the current best, and sets `target`. That setting of `target` ends the outer loop. The work is linear, but the whole `IsStorageBuilding`/`IsBuildingRoadConnected`/`GetRoomFor` condition is written twice, and the nested loop hides that this is just a nearest search.

I'll fold it into one pass. I record whether a consumer was already chosen as `consumerFound` before the loop, because `target` now gets set on the first eligible storage. The loop runs only when `consumerFound` is false. An eligible store replaces `target` if `target` is still null or `IsCloser(building, store, target)`. Ties stay with the earlier building, as before, since `IsCloser` must be strict to swap. A test should check that the nearest eligible storage wins even when a farther one comes first in the list, that equal distances keep the first, and that an already-found consumer is never replaced.